The UI test harness cannot tell whether a test ended because its steps ran to the end or because the client closed itself partway through. The form's message loop just ends and the test passes either way. So if the client quit unexpectedly, for example right after refusing a tampered installer, the test would still go green. The harness should fail whenever the outcome differs from what the test expects. A test that expects the client to exit, such as the one that installs an update, must say so. The tampered-installer test should also stop leaving its temporary installer file behind.

Right now `Ui.Run` starts a `MainForm`, runs the steps when the form is shown, and closes the form afterwards. It returns once `ended` is signalled, which happens when the message loop ends. After the wait it rethrows any exception the steps raised. What it never checks is whether the steps actually reached their end. If the client shuts its own loop down while the steps are still awaiting something, nothing is recorded as a failure. The wait succeeds and the test passes.

The install test depends on that gap on purpose. It clicks `updateButton`, answers Yes, and then awaits `Task.Delay(Timeout.Infinite)`, so the only way it ever finishes is the client exiting, probably to hand off to the installer. The tampered-installer test depends on the opposite outcome: the client should show the failure message, re-enable the button and stay open. Under the current harness, both tests would pass if the client exited early in the second one, and that is the gap I want closed.

I'll track a `finished` flag that is set only after `steps` completes without throwing. `Run` gets an `exits` parameter that defaults to false, so every existing caller keeps expecting the steps to complete. After the wait, and after the failure rethrow, `Run` asserts that `finished` differs from `exits`. The message is "the client did not exit" when an exit was expected and "the client exited" otherwise. I could have made the install test itself detect that the form disposed or the loop stopped. But the harness is the only place that knows both whether the loop ended and whether the steps ran out, so the check belongs there. The install test then passes `exits: true`. Its infinite delay still makes sense: the steps can never finish on their own, so only a real exit satisfies the assertion.

Edge cases. If the steps throw, the failure is rethrown first, so a caught exception never turns into a misleading exit message. If the loop never ends, the 60-second wait assertion still fires as before. A test marked as exiting whose steps somehow complete now fails, which is what I want. The doc comment on `Run` should say that the loop may end before the steps only for a client that exits.

While in the tampered-installer test I'll also delete the temp file from `Path.GetTempFileName()` once the `Portal` is disposed, so repeated runs don't pile up files. I'll fix that test's indentation as well, because its lambda body currently sits at the wrong depth. Its existing checks stay the same: the failure text, re-enabling, the "更新检查完成" status, and no leftover `dorrito-windows-setup-v1.5.0.exe`. What the tests now pin down is that the update-install path really exits the client, and that the failure and refusal paths keep it running until the steps end.